The death handling in Player sets animator flags through throwaway local booleans, and one of them is negated. A comment is needed just to explain that U, L and R end up true. This should read plainly, with exactly the same behaviour as today.

Right now the death code declares `anim_bool = true` and passes it to SetBool("Death"). Inside the nested block it declares `animation_bool = false` and passes `!animation_bool` for "U", "L" and "R". So all four flags end up true. The only way to see that is to read the values and the negation, which is why a comment had to spell it out. Neither local is used anywhere else in the lines I'm touching. Nothing varies at runtime, so the indirection adds nothing. I'll pass the literal `true` directly and drop both locals and the comment that explains the negation.

Behaviour must not change. The collider still becomes a trigger, the constant force still gets enabled, and the order of the calls stays the same. I'm keeping the inner brace block as it is to avoid unrelated churn. A check should confirm that after death, the animator has Death, U, L and R all set true, just as before.